When the player taps left or right again before the previous 0.2-second slide finishes, the new move is computed from the half-way position. The player ends up stranded between lanes, and the teleport-at-the-edge checks misfire. The roll rotation also drifts, because the angle passed in is based on quaternion components rather than degrees. Rapid taps should always land the player cleanly in a lane, with an exact quarter-turn per step.

Right now MoveLeft and MoveRight fire a DOMoveX to transform.position.x ∓ gap and a LocalAxisAdd DORotate, and neither keeps a handle on the tween. A second tap mid-slide reads the intermediate x, so the target becomes "current position minus gap" rather than "next lane". The edge tests (x < -2.0f, x > 2.0f) are then evaluated on that in-between value too. The rotation also feeds transform.localRotation.x/y/z (quaternion components, not Euler degrees) into a LocalAxisAdd vector. That adds small spurious amounts on every step instead of a clean ±90 on z.

I'll keep the DOMoveX tween in a field and Complete() it at the start of each move, before the teleport check, so every step starts from a settled lane. I prefer completing over killing, because kill would leave the player mid-lane. I also prefer it over computing targets from a lane index, which would mean reworking the teleporter branches. The rotation vector becomes a plain (0,0,±90), since LocalAxisAdd is already relative. The rotation tween itself isn't completed, so overlapping spins just accumulate and still total a multiple of 90. A test should tap twice within 0.2s and assert the final x equals the start minus two gaps, and that the edge teleport still triggers from the outermost lane.